Grid generation has several faults, and each needs a test so it stays fixed.

When one round of the uniqueness check finds a second solution, the later rounds of the same attempt can never accept the grid, even after more cells have been revealed. While completing a partly filled grid, a value can be written over a cell that already holds one. When the user closes the cancel window, generation still hands back a grid. Batch generation also keeps every hidden main window it creates alive until it ends.

I want generation to produce correct, unique grids, to give nothing when cancelled, and to let batch runs release memory as they go.

In GetUniqueSolution the IsValid flag is set to true once, before the loop that runs up to four rounds. A round that finds another solution clears the flag, and no later round sets it again. The cells revealed after that round can therefore never make the attempt succeed. When CompleteGrid places a value in a block, it counts every cell where IsValidValue holds, filled ones included. If the only such cell is already occupied, the value lands there and overwrites it. CreateGrid loops StartingGrid and CompleteGrid until a fill works or 20 seconds pass, but it then always calls GetUniqueSolution on Answer, solved or not. In the batch form, each grid gets a fresh wMain as its MdiParent, and closing the grid never disposes that parent.

The fixes are small and go where the faults are. IsValid is reset at the start of each round. The block placement skips cells whose Answer is non-zero. CreateGrid returns a grid only when IsSolved(Answer) holds. The batch form disposes the previous hidden parent before it creates the next one, and again when it stops. I would rather keep CreateGrid's single exit than let each caller test the result for completeness.

Most of the generator's members are private and static, so the test drives them by reflection. It sets Answer, swaps the Rnd field for a seeded Random, and calls GetUniqueSolution and CompleteGrid directly. For the uniqueness case I reuse the solved grid from GridTests, so Solved has to become internal. I set AutoGen, NotUnique false, GameLevel 5 and ResolLoop 1, and choose a seed whose first round finds another solution. Then I pin down the exact count of locked cells in the result, which is 47 for that draw. ResolLoop goes back to 100 afterwards so other tests are not affected.

For the overwrite case I build a grid with a 1 in the top-left cell and 2s at positions 14, 26, 46 and 74. Those 2s rule out the other rows and columns of block 0, so the only cell left for a 2 in that block is the filled corner. After CompleteGrid the corner must still hold 1. For the cancel case I turn AutoGen off and NotUnique on with no cancel window open, and CreateGrid should return null. I am relying on CompleteGrid reporting failure when that window is absent; that still needs a look.

The batch test runs a timer every 10 ms during a three-grid batch. On each tick it collects the MdiParent of each open wMultiGen's GridForm. Once the batch closes, the set must not be empty and every collected window must be disposed. The existing checks on file numbering across two batches stay as they are.